The DsmlSoapHttpConnection wrapper, and its sibling wrappers in VallaRel.DirectoryServices.Protocols, still expose the interop types under their old names: VallaRel.Common.ClrObject, plus System.IntPtr as the return type of AsPointer. The rest of the library now expects callers to use VallaRel.ClrObject and VallaRel.IntPtr. Because of this mismatch, callers cannot pass these wrappers into ClrObject-based APIs or convert between them cleanly. Every public signature should use the root-namespace types instead: the implicit casts, Equals, BeginSendRequest's state argument, AsClrObject and AsPointer. Behaviour should stay the same.

Today the wrapper speaks VallaRel.Common.ClrObject everywhere an opaque CLR object crosses its boundary. That covers both implicit conversion operators, the Equals overload with DispId 0x12, the state parameter of BeginSendRequest, and the AsClrObject result. AsPointer hands back a bare System.IntPtr. The public types have been consolidated under the root VallaRel namespace, so these signatures no longer line up with what callers hold. The same drift shows in related wrappers. ErrorResponseException, ExtendedResponse, ExtendedDNControl and ExtendedRequest carry the same ClrObject and IntPtr signatures. ExtendedResponse, ExtendedDNControl and ExtendedRequest also still use VallaRel.Data.ByteArray where VallaRel.ByteArray is now expected.

The fix is to retarget the signatures only. The helper class stays where it is: bodies keep calling VallaRel.Common.ClrUtils.UnwrapObject, AsClrObject and AsPointer. I could add a using alias or keep overloads for the old type. However, the file spells every type out fully qualified, and a second overload of the implicit operators would make conversions ambiguous. Changing the qualified names in place keeps the file consistent and the COM surface unchanged. DispId values and member order stay as they are, and so do the null checks in the conversion operators.

Some of this depends on ClrUtils, and I still need to check it. UnwrapObject must accept a VallaRel.ClrObject, and AsClrObject must return one. ClrUtils.AsPointer must yield something that converts to VallaRel.IntPtr. If it still returns System.IntPtr, there has to be an implicit conversion, or the helper needs updating. In BeginSendRequest, the lambda that forwards the state object back through the callback probably touches ClrObject or IAsyncResult wrapping as well, so it needs a look. The same edit has to be applied across all the sibling wrappers in this namespace, including the ByteArray properties, methods and constructors, or the package will be inconsistent.

Tests should pin down several things. A DsmlSoapHttpConnection converts implicitly to VallaRel.ClrObject and back, and the original connection survives the round trip. Converting a ClrObject that holds a different type still throws, as the doc comment promises. Equals returns true when given the ClrObject form of the same connection. AsPointer returns a VallaRel.IntPtr that matches ClrUtils' pointer for the wrapped instance. BeginSendRequest delivers the state object it was given to the callback. For ExtendedRequest and ExtendedResponse, a VallaRel.ByteArray passed in or read out should carry the same bytes.